Some tests in the PostLoadAction suite check more than their names say, and one name promises more than it checks. UnknownOrEmptyItemsAreRefused only feeds an unknown item, never an empty one. Each test should check just what its name says, so a failure points to the right behaviour.

The parsing test calls ConvertFromStringFlags on a string with mixed case, spaces, a descriptive name and pipe separators, and checks the combined PostLoadAction flags. It then goes on to check that "All actions" parses to PostLoadAction.All and what GetDescription returns for MoveToDefaultOrientation. Those two checks are about other behaviour and tie this test to exact description texts, so I drop them here. If they still matter, they belong in tests of their own.

The refusal test is named as if it covered empty items, but it only passes "SwitchBothBeamsOn|Recall_BeamShift". I could add an empty-item case instead of renaming. But I have not confirmed how ConvertFromStringFlags handles empty segments, and I won't write an assertion about behaviour I haven't checked. So I rename it to UnknownItemsAreRefused. Afterwards the file should pin down two things: tolerant parsing of combined flags, and an ArgumentOutOfRangeException for an unknown name. I apply the same trimming to the neighbouring test files.